In the TouchTheShape game, sounds or faces can still be missing when the first question shows, because the game's asset loading cannot be waited on. The quiz panel should be able to wait until this game's assets have finished loading before the game starts.

Right now LoadGameAssets just fires LoadAssetsAsync, which is async void. The loads inside run one after another, but no caller can tell when they finish, and an exception goes nowhere useful. QuizPanel instantiates the game prefab, calls LoadGameAssets(index), and carries on. So clips like the one behind clipQuestionShowRef can still be null when the first question appears.

I'll make LoadAssetsAsync return a Task and have LoadGameAssets return that task. The awaits inside stay the same, and the stale comment about async void goes. I prefer a Task over adding a completion callback because the method is already async. The same change goes into the other games' LoadGameAssets and into QuizPanel. QuizPanel will return the task from its switch and yield in its coroutine until IsCompleted. Slots with no case still need a non-null return so that wait does not break.

One edge case: a faulted task also counts as completed, so the wait ends even on failure. It is probably worth checking whether the fault gets logged. This file also needs System.Threading.Tasks in scope. A test should check that the returned task completes only after the last load has run.